Kicking a player from the invite screen goes wrong when that player has no matching friend row, for example an AI seat. The first friend row is marked as kicked even though that friend did nothing. Only a truly matching row should react. Otherwise no row should change.

Right now KickPlayer starts the search index at 0 and scans m_FriendObj for a row whose Player.WWWPlayerID equals kickedPlayer.DOWPlayer.w_w_w_id. If nothing matches, the index stays at 0 and OnPlayerKicked fires on the first row. That wrongly frees or resets an unrelated friend. If the list is empty, the indexer throws instead. Going through DOWPlayer is probably also a problem for seats without that object, like AI seats. I'll compare against kickedPlayer.WWWPlayerID directly. That only works if AsmodeePlayer exposes that property, so other files probably need to add or check it.

I'll start the index at -1 as a "not found" sentinel and only call OnPlayerKicked when a row matched. I chose this over trying to guess a fallback row. The doc comment changes to say that no row is made available in that case. Tests should cover three cases. A kicked AI seat leaves every row untouched. An empty friend list doesn't throw. A real friend's row still gets OnPlayerKicked.